The ribbon trail renders wrong: parts of each segment are lost or smeared, and the bottom edge does not follow a proper smooth curve. Each segment should keep all the vertices it computes, the whole strip should be drawn, and both edges should curve smoothly.

Each loop pass fills six vertices, offset through offset + 5, and the last one is a bottom-curve point at count + 0.66f. But offset only moves on by 4. So the next segment's first two vertices overwrite the last two of the one before. The draw call asks for actualNumRibbons * 4 primitives, which matches that overlapping layout, so the overwrite goes unnoticed rather than crashing. I also see that only m_InterpolatorTop gets SetTangents(). That means m_InterpolatorBottom.GetPointOnCurve probably works from stale or default tangents, so the bottom edge is not smoothed like the top.

I'll step offset by 6 and call SetTangents() on the bottom interpolator as well. A triangle strip of 6n vertices holds 6n − 2 triangles, so the primitive count becomes actualNumRibbons * 6 - 2. I still need to check that the vertices array holds at least actualNumRibbons * 6 entries, or the larger stride will run past its end. A test should pin down that no segment's vertices are overwritten and that the primitive count matches the filled vertices.